Several test comments point to tracker numbers that don't lead anywhere useful. "Incidencia 22" heads both the accounting-transfer test and a version-switching test in another file, two unrelated behaviours. "Issue 20" is attached to the mailing and clock-in listing tests. Anyone tracing a test back to its reason can follow the wrong thread. Each test comment should say what it covers, cited by the job number it belongs to or by the feature it exercises.

Most tests in this class open with a comment of the form "Trabajo N:" followed by a plain description of the behaviour. A few still carry older references. The mailing test's note ends with "(issue 20)". The clock-in listing test starts with "Issue 20:". The transfer-to-accounting test starts with "Incidencia 22:". The same "Incidencia 22" also heads the test in the form tests that switches versions twice. The subaccount rule (the client's own subaccount, or 430 plus the number in 7 digits for 99999) has nothing to do with window titles and menus, so at least one of those references is wrong. The transfer test belongs under its job number, "Trabajo 106", which fits the convention the rest of the file uses. The version test in the other file is better labelled by the menu action it exercises, "Cambiar Nº de Licencia". For the two "issue 20" notes I keep the explanation and drop the number. The text already says why empty sales boxes give nothing (SQL Server reads '' as 0), and that the query rebuilds the day as day/month/year text.

None of this touches test code, so behaviour and assertions stay the same and no new test is needed. While I'm in the test tree, the TPV tests repeat the same three steps to save the invoice window (cobrada, no printing, no receipts). I'm folding those into one helper on the responses queue so the two call sites stay in step. That needs a check that both tests still leave the queue empty.